Parsing the server's position records breaks on machines whose regional settings use a comma as the decimal separator. Open price, interest, amount and swap come out wrong, or the parse throws. These numeric fields should be read the same way on every machine, whatever the user's locale, so that positions and account totals stay correct.

The record handler reads rec[7], rec[13], rec[5] and rec[11] with decimal.Parse and NumberStyles.Float, but gives no format provider, so the parse follows the current thread culture. The server probably always sends dot-decimal text such as 1.23455. Under a culture like de-DE the dot is the group separator, and NumberStyles.Float does not allow thousands separators. Such a value then fails to parse or parses to the wrong number. OpenPrice also goes through Math.Round with the symbol's PipLocation and AwayFromZero, so a bad parse there spreads into the rounded price.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses and keep NumberStyles.Float. I'm choosing this over changing the thread culture, which would affect UI formatting everywhere else. I'll also check whether other message handlers parse server numbers without a culture. A test should run under a comma-decimal culture and assert that "1.23455" with PipLocation -4 gives 1.2346, and that amount, interest and swap parse exactly.